When the Outlook add-in shuts down, the manual-sync tray icon is left behind. It stays in the notification area after the plugin has gone, where it can still be clicked and can confuse users. Shutting down should remove it. A test should cover this.

The plugin's shutdown path waits in a loop, sleeping 50 ms at a time, until sync stops or the wait times out. Then it calls RemoveAccess on the Torlevia locker to release the lock held against the companion app. Nothing in that path disposes Globals.outlookGuiCustomizations.ManualSync, which probably owns the tray icon, so the icon outlives the plugin. I'll dispose ManualSync right after the wait loop and before the lock is released, so the icon goes away once sync has stopped. The customizations object may never have been created, so I guard against null.

In the existing desktop/Outlook test I'll subscribe to ManualSync.Disposed while Outlook is still running. That event is probably the one from Component or a similar base. It sets a local flag. After the inner using block closes, I assert the flag is true, next to the existing checks that Globals.application and Globals.flashControl are null. That pins down that stopping actually disposes the tray icon.